The cleanup tests for the DELETE and DELETE_GU_STATUS modes seed each report with a child row in T_EXPORT and then check that this row is gone for deleted reports and kept for the rest. T_EXPORT does not appear to be a table that the report cleanup is responsible for, so the tests do not check the real behaviour and may fail or pass for the wrong reason. The tests should seed and check a child table that the cleanup really removes together with a report, so they show that dependent data goes away with it.

Today the fixture's `Report` helper inserts a T_GU_GD row, a T_GU_GD2 row whose FPVERZ is the id, a T_EXPORT row keyed by GU_ID, and two folders under FOTOS/ and PDFS/. The teardown loop deletes the T_EXPORT, T_GU_GD2 and T_GU_GD rows for `_old`, `_new` and `_otherStatus`, in that order. The DELETE test asserts that the T_EXPORT count for `_old` drops to 0 and stays at 1 for `_new`. The DELETE_GU_STATUS test asserts the 0 for `_old`.

The problem is the choice of child table. The tests mean to show that cleaning up a report also removes its dependent rows. Whether the cleanup code in `Main` deletes from T_EXPORT by GU_ID is something I still need to confirm. My working assumption is that it doesn't, and that T_EXPORT is probably a table with its own meaning. T_GU_ERGEBNIS_PLAUSIBILITAET is probably one of the tables the cleanup deletes per report. I'll check the delete statements in the production code before relying on that. Seeding that table makes the "count drops to 0" assertions test something real. The "count stays 1" assertion for `_new` then shows the date filter protects newer reports' child rows too.

I'm not changing the production code or adding a second child table. The test only needs one representative dependent table, and swapping the name keeps the fixture's shape the same. The insert only supplies GU_ID, so I need to check that T_GU_ERGEBNIS_PLAUSIBILITAET accepts a row with every other column left null or defaulted. If it doesn't, the insert in `Report` needs more values. The teardown has to remove child rows before the T_GU_GD parent in case there is a foreign key. Keeping the new table first in the loop keeps that order. Teardown also has to cope with rows the test itself already deleted. A plain delete by id just affects zero rows, so that is fine.

Every place that names T_EXPORT in this file has to move together: the teardown delete, the seed insert, the doc comment on `Report`, and the count assertions in both tests. If I miss one, the fixture leaves stray rows or asserts against a table that was never seeded. The DELETE_GU_STATUS test currently checks the child table only for `_old`. It then checks T_GU_GD for `_otherStatus` and `_new`, and I'll leave that as it is. The tests should pin down that dependent rows vanish exactly when the report and its folders vanish, and survive when the report survives.